On the Zout entity, three fields are typed as strings even though they hold numbers: CustomTender, TillAdjust and UnitsSold. Callers have to parse and format text to total or compare them, and nothing stops a non-numeric value from being stored. These fields should be exposed and mapped as nullable decimals, in line with the other monetary and count fields on Zout, and should still allow a missing value. The entity then agrees with what the columns actually mean, and report and till-reconciliation code can do arithmetic on them directly.

Today Zout declares CustomTenderEntityColumn, TillAdjustEntityColumn and UnitsSoldEntityColumn with typeof(string) and the nullable flag set to true. The matching properties cast whatever GetColumnValue returns to string. Almost every neighbouring column is a decimal or a long: CreditCardTotal, DrawerCarryOverAmount, TenDollarCount, VisaCount and others. Those are non-nullable, and their getters fall back to 0m or 0L. These three are clearly amounts or quantities, yet they are typed as text, so the model disagrees with what the data represents.

The fix is to declare the three columns as typeof(decimal) and change the properties to decimal?. I keep the nullable flag as true because the current definitions already allow no value. Forcing a default of 0m would turn "not recorded" into "zero". For a till adjustment or a custom tender total that distinction matters. So the getters cast straight to decimal? with no null-coalescing, the same way AssignId is cast to long? elsewhere in the model. The setters stay as plain SetColumnValue calls.

Another option would be to make them non-nullable decimals with a `?? 0m` fallback, matching TaxTotal and the count fields. That would change the semantics as well as the type, and it would also need the nullable flag flipped, so I am not doing it here. I also chose decimal over long for UnitsSold. The denomination counts on this entity, such as TenCentCount and TwentyDollarCount, are already decimal, and units sold can be fractional if items are sold by weight. Decimal matches the entity's existing convention for quantities.

The main edge case is existing data. If the underlying columns really are numeric in the database, the string typing was just wrong and values should now load cleanly. If any stored values are non-numeric text, the (decimal?) cast in the getter will throw once the row holds a boxed string. The data layer's conversion based on the column's declared type, which I still need to check, will probably fail first at load time. Either way, the schema and any migration need a look. Null values are fine, because the cast to decimal? accepts null.

Other code is affected by the type change. Any caller that assigns a string to these properties, concatenates them, or calls string methods like Trim or parsing on them will stop compiling, and each needs updating to work with decimal?. Reports that format these values also need checking: they now get a number that may be null, not text. Other entities in the model are getting similar type corrections in the same pass. RoleRights.Authorized and ServiceCharge.Voided become bool. TransNum on ServiceCharge and InvoiceNum on ReceiptGiftCard go the other way, from long to string. Their callers need the same sweep.

A test should round-trip each of the three properties through SetColumnValue and GetColumnValue with a real decimal and check that the value comes back unchanged. It should also set null and confirm the getter returns null rather than 0. A further check should assert that the three EntityColumn definitions report decimal as their type and remain nullable. That guards against a later regeneration quietly reverting them to strings.